The Apple paywall view no longer builds. It imports Foundation and UIKit unconditionally, so every non-iOS target fails. It also still calls the old licence, entitlement-linking and loading-indicator members, which have since been replaced. I want the view to compile on all heads again and to work against the current licence and linking services. It should still show the current plan when one is found, report a failed purchase link with the store's message, and guide a signed-out subscriber to sign in. Until it builds, the whole app fails to build.

Today the view has unconditional `using Foundation;` and `using UIKit;` directives, so it cannot compile anywhere except iOS. It also calls `_license.GetMyUsersAsync()` and takes `FirstOrDefault()` of the list to fill `CurrentPlanText` from `TierKey`. Purchase linking goes through `_linker.LinkAppStoreEntitlementAsync(forceReassign: false)`, and the code branches on a `LinkStatus` enum. Only `Failed` counts as failure, and a signed-out Subscribe whose status is `Linked` or `Reassigned` gets a message naming `DeviceAccountEmail`, falling back to "your Apple ID email". The loading indicator is driven through `LoadingRing.IsLoading`. There is also a `using static` on `EntitlementScopes` that nothing here seems to need any more.

The cause is drift in the surrounding services and controls. The licence service now returns a single record through `GetAsync()`, which exposes `IsValid` and `Tier`, instead of a list of users. The linker now offers `LinkAsync` taking a transaction id and returns a result with `Success`, `Failure` and `Message` in place of a status enum. The ring control uses `IsActive`. I'll wrap the two Apple-only namespaces in `#if __IOS__` rather than split the file per platform. The view's logic is shared, and only these imports tie it to iOS. Anything in the body that still uses Foundation or UIKit types needs the same guard, and I still need to check for that. I'll drop the `EntitlementScopes` static import and add `Velbelor.Telemetry`, which the telemetry calls probably need now.

For the plan text, I treat only a valid licence record as the current plan: `user is { IsValid: true } ? user : null`. When signed out, the lookup is skipped and the text stays collapsed, as before. I keep the surrounding comment about signed-out behaviour accurate, but "only the first returned entry" no longer describes a single record, so that wording may need adjusting. The text becomes "You are already on {Tier}."

In the link path, `!result.Success` replaces the `Failed` check. The user-facing message keeps the `TrimEnd` behaviour, so an empty `Message` still reads "We could not activate that purchase." Telemetry now records `result.Failure.ToString()` instead of the old status name. I pass `transactionId ?? string.Empty`, since the new call requires a string. I should confirm where `transactionId` comes from in this method and what the linker does with an empty one, which is probably the restore case. The new result has no equivalent of `Linked` versus `Reassigned` and probably carries no device account email. So the signed-out Subscribe branch now fires on any successful link and always says "Sign in with your Apple ID email to activate it." If the linker can still surface the email, that wording is worth revisiting.

I also add two small private helpers that other parts of the view probably expect. `ShouldShowPurchaseFailure` suppresses a `Failed` purchase outcome that arrives without an `ErrorMessage`, which the doc comment reads as the product no longer being offered. `OpenWebsiteLegalLinkAsync` launches the given legal URI through `Windows.System.Launcher`. I need to check their call sites, and confirm that `ApplePurchaseResult` and `ApplePurchaseOutcome` resolve on non-iOS builds now that the Apple imports are conditional.

Tests should pin down several behaviours:
- The plan text appears only for a signed-in user with a valid record, and it shows `Tier`.
- A failed link with an empty message produces exactly the trimmed sentence and returns false.
- A failed link with a message appends that message.
- A signed-out Subscribe success shows the generic sign-in text and returns true.
- `ShouldShowPurchaseFailure` is false only for `Failed` with a blank message.
- The project builds for a non-iOS target.